In the input-parameter validation loop of NeuralParametricDemoOldCopy, the parsed grid value is held in a variable named `tmp`. That name says nothing about what it holds, so the range checks against the parameter's minimum and maximum read poorly. The value should carry a descriptive name so the validation is easier to follow and maintain. Behaviour must not change.

The loop takes each row i of dGridInputParam and reads cell 2 as a string with Convert.ToString. It parses that string with double.TryParse into a local called `tmp`. If parsing fails, the cell turns red and tbInfoLine reports that the parameter is not a number. Otherwise the code compares the parsed number with MinimalValue and MaximalValue from NeuralDataDefinition.GetInputElement(i). Out of range, it paints the cell red with an "out of range" message. Inclusively within range, it paints the cell white. The only problem is readability: `tmp` hides that this is the user's entered value for the parameter.

I'll rename the local to `value` at its declaration, in the out argument, and in both comparisons. That keeps the range checks reading naturally next to minValue and maxValue. The declaration style stays as it is, with no inline out variable, to keep the change minimal and the language-version requirements the same. `value` is not a reserved word outside property setters, so this doesn't clash. I should check nothing else in the enclosing method already declares `value`. No logic, messages, colours or bounds change, so existing behaviour around validation should stay identical. The case worth checking by hand is a cleared or non-numeric cell, which should still turn red.